The wizard's laser skill doesn't fly at its configured speed. Instead its speed depends on how far away the locked monster is: a nearby target gets a slow beam and a distant one a fast beam. The laser should travel at the speed set for the particle no matter the distance, so the skill feels the same everywhere.

In CommandSkill, the run-type-4 branch ("生成射线", spawn a ray) sets flyDir to enemyPrePos minus the position of Me.ragdollRoot. That is a raw offset, so its length equals the distance to the target. Later the configured speed (20 for the wizard's particle 7) is probably multiplied onto flyDir. That makes the resulting velocity scale with distance. The cure is to normalize the offset so flyDir is purely a direction and speed comes only from configuration. I'd rather normalize at the source than divide by distance where the velocity is applied, because the ray should hand a direction to whatever consumes flyDir, the same way the other run types probably do. One edge case is a target standing exactly on the ragdoll root, where normalizing yields a zero vector. That is no worse than today.

The test starts a wizard level and places a monster at 3 and then 8 units ahead. It fires SpellSkill02 and waits past skill 71's readyTime. It then asserts that the spawned SkillSpell's Rigidbody velocity magnitude is 20 within 0.01 at both distances. The laser prefab needs a Rigidbody added so there is a body whose velocity can be read.